In the comparison window, a search fails to behave correctly for the second report. Results left over from an earlier search still affect the second report's sections. When a section name exists in both reports, the one that gets picked is the first report's copy even when only the second report's copy has hits. After a search, each report should start clean, and the section with matches should come first.

Before a new search, the code resets state only on Sections1. For each entry it clears SearchSuit and IsFiltered and makes tvItem visible again. Entries in Sections2 keep their flags and their hidden tree items from the previous search, so a stale filter can still hide sections of the second report. The fix is to reset both lists the same way, by concatenating them before the reset. The other file's doc comment no longer says that entries for o2 being null go into Sections1, which fits with treating the two lists as one pool.

When choosing the current section, the code takes Enumerable.First over the concatenation filtered by name. That always prefers the Sections1 entry, and if it lacks hits the code falls into the "pick the first section with hits" path, even when the same-named section in Sections2 has hits. I order the matches by !SearchSuit so a matching entry comes first. OrderBy is a stable sort, so ties still keep Sections1 first. First still throws when the name is missing from both lists, as before. A test should cover a section name present in both reports with hits only in the second, and it should also check that sections hidden earlier in the second report become visible again.